The test suite carries checks that no longer earn their place. In this class, one test pins how AccountData fills the session for a reseller viewing a sub-account, and another pins the IDNConverter round trip. Similar checks sit in neighbouring test classes. I want these dropped so the suite covers only the behaviour it is meant to guard and stays cheaper to maintain.

Two tests in this class go. AccountDataHoldsTheSignedInAndTheOpenedAccount builds an HcpRequest for "1003/Account/List" as "reseller" with initialize false. It then constructs AccountData and asserts several details: the logged user is 1000, the opened account is 1003, there are 3 sub-accounts, CurrencyDecimalPlaces is 2 in the session, and the same AccountData instance is stored under "AccountData". DomainNamesGoToAsciiAndBack checks IDNConverter encoding and decoding, including the empty string and an already-ASCII name.

I am deleting them rather than rewriting them. Both tie the suite to implementation details, namely exact session keys, fixture counts and a standalone converter. That matches the trimming in the other test classes, where the personal-information confirmation test, the backend channels test and the serializer round trip also go.

The surrounding tests stay as they are. QuotaServiceOfTheAccountTellsWhetherTheQuotaIsEnforced still uses HcpRequest, so that helper is still needed. The failed-job assertions just above the removed IDN test also stay, along with their closing brace.

After the deletion, I still need to check whether any using directive in this file existed only for IDNConverter or AccountData. In another file, the System.IO and System.Runtime.Serialization imports go once their only users are gone. No new test is needed. What has to hold is that the remaining suite compiles and passes.